Two tests in PlannedMotionTests check that a chained drive through several stations keeps moving without stopping. Each repeats the same polling loop: wait for the drive task to finish, and track the slowest forward body speed seen while the AGV is more than 500 mm from both the start station and the end station. The copies differ only in which stations count as the ends. This duplication makes the tests harder to read and lets the two copies drift apart. The sampling should live in one place, and both tests should keep their current assertions and behaviour.

Right now both tests build a drive Task and then run an identical loop. While the task is not complete, it checks Distance to the first station and to the last station. When both are over 500, it folds f.Pilot.ActualBodyVx into a running minimum. It sleeps 20 ms per iteration and finally calls GetAwaiter().GetResult() so any fault from the drive surfaces. The only thing that changes between copies is the pair of stations: s[0] and s[3] in one test, s[0] and s[2] in the other. This is plain copy-paste, and any future tweak to the sampling window or interval would need to land in both places.

I'll pull the loop into an instance helper on the test class. It takes the drive task and the two endpoints as (float X, float Y) tuples and returns the slowest speed. It has to be an instance method, not static like Done, because it reads f.Pilot through the primary-constructor fixture. Passing tuples rather than station indices keeps the helper independent of the s array. That only works if s's elements are, or implicitly convert to, a (float X, float Y) tuple, which I still need to confirm. Keeping GetAwaiter().GetResult() inside the helper preserves the behaviour where exceptions from the drive are rethrown before the speed assertions run. The default of double.MaxValue also stays. If the AGV is never sampled away from both ends, slowest stays huge and the "> 0.1" assertion still passes, same as before.

Nothing else has to change. Each test keeps its own distance-to-goal InRange check, its slowest > 0.1 assertion with the same message, and any Held checks. A doc comment on the helper should state the 500 mm exclusion, so the meaning of the returned value is clear at the call sites.